Saving an Excel export can hang or leave a hidden Excel process running. If the target file already exists, the invisible instance waits on an overwrite prompt no one can answer. If saving fails, Excel is never closed. Saving should overwrite silently, and Excel should always exit.

Right now the save method makes the application invisible, turns off user control, calls SaveAs on oWB and then closes the workbook. Any exception is caught and turned into a false return. Nothing in that path calls oXL.Quit, so a hidden Excel stays alive after every call, whether it succeeded or failed. DisplayAlerts is also left at its default. With an existing file at Path, SaveAs probably raises the "replace?" dialog inside a window nobody can see, and the call stalls there.

I am setting oXL.DisplayAlerts to false before SaveAs so the existing file is replaced without a prompt. I am putting oXL.Quit in a finally block. It then runs after a successful close and also after the catch returns false. I keep the boolean result as it is, not rethrowing. The other writer's Save gets the same try/finally treatment. A test should save twice to the same path without blocking, and check that no Excel process is left after both a good save and a failing one.